The upgrade panel sets its two level labels' visibility through a redundant `? true : false` wrapped around conditions that are already boolean. Clean it up so the code reads as the rule it encodes, with no change in which labels appear. Similar noise exists elsewhere in the project.

In UIPanelUpgrade, m_strLv[0] is shown when type isn't 6 and cLv is above 0. m_strLv[1] is shown when, additionally, nLv is above 0. Both calls wrap that expression in `? true : false` inside extra parentheses. The ternary does nothing because the && chain already yields a bool. Passing the expression straight to SetActive keeps the same truth table and makes the code match the comment above it. That comment states the rule for cLv/nLv and type 6. I'm keeping the conditions inline rather than pulling them into named locals. Each is used only once, and the comment already explains them.

Behaviour must not change. With type 6 both labels stay hidden. With cLv at 0 both stay hidden. With cLv above 0 but nLv at 0, only the first label shows. The same cleanup fits the `? true : false` calls in UIPanelBattleReady and other redundancies like the doubled activeSelf check in GPlayer. Anything outside UIPanelUpgrade still needs its own look. A check of those level and type combinations would confirm the label visibility is unchanged.